The automatic settlement of pending fuelings (baixa automática dos abastecimentos pendentes) no longer builds. Its call to Venda.ImprimirCupomAutomatico does not match the method's current parameter list. It should build again and keep creating the Orcamento sale and logging failures as before.

Once podeCriarVenda holds, the code calls Venda.ImprimirCupomAutomatico with nine arguments. It passes the items, TiposVenda.Orcamento, TiposOrigemVenda.EmitidaRenlaZa, Sistema.UltimoCaixa and the card details, then false, true, false and the Lei de Olho no Imposto message. The method now also declares limparSessao and valorPgto, and both are required, so this call cannot compile. Patching every caller with a payment value would spread a meaningless argument around. Instead I give valorPgto a default of 0 in the signature and pass only limparSessao here. What 0 means inside the method still needs a look.

I pass false for limparSessao. This batch probably runs against the shared Sistema.Sessao, and clearing it in the middle of the batch could drop objects the caller still holds. That is an inference and worth confirming. Other callers in the project also need checking against the new signature. A test should confirm that pending fuelings still produce an Orcamento sale, that the session is not cleared, and that a failed result with a non-empty message is still logged at TiposLog.Informacao.